The host's repository jobs only work with the DAIStar storage repository. The `daistar` command always builds that one repository type, so other repositories in the config, such as the ACR-NEMA MOD repository read from a disk image, cannot be stored to, listed or read from the command line. We want one command, `repo store|list|access|delete`, that opens whichever repository the config names, the same way the platform does. Listing and reading should also show the object an entry refers to, since MOD key objects point to other objects.

Right now `RepositoryJobs.Run` hard-codes `new DAIStarRepository()`, calls `Init` with the data object from `config.Repository(args[2])`, and then opens it with `ConnectToRepository`. The repository name on the command line only chooses which config entry goes to a DAIStar instance. That is why MOD, or any other repository class, can't be reached. The platform doesn't work this way. The config's native broker context, tag 0x30011004, registers the class as `IDataRepository`, and the platform's factory creates it and initialises it with its data object.

So I'll call `Factory.CreateIDataRepository(args[2])` and keep the variable typed as `IDataRepository`. The job then has no knowledge of concrete classes. I could also add a switch on the repository kind inside the job, but that copies what the broker already knows and would need another branch for every new repository. I keep the `config.Repository(args[2])` call ahead of the factory and ignore its result. It probably makes sure the config entry is loaded and that an unknown name fails as it does today, but I still need to check what it does before relying on that. The `NativeModel.Generic` using goes away and `Base.Utilities.Brokering` comes in. Since the command is no longer DAIStar-specific, I'm renaming it to `repo`. That means updating the host's dispatcher case and usage text, the error messages here, and the existing DaiStar tests so they call `repo`.

MOD's hierarchy is not patient/study/series/image. It has patient keys, object keys and the objects themselves, and some entries are references to other objects. The recursive `List` currently assumes every node has a `Children` enumerable. A MOD leaf may return null, so I return early in that case. If a child implements `IRefObjectROID` and has a non-null `RefObjectROID`, I append " ref " and that ROID to its line. `access` does the same thing as a separate "ref" line after the attributes. DAIStar objects probably don't implement the interface or leave it null, and either way their output doesn't change.

The doc comment needs a rewrite too. It should describe creation through the factory, and `list` now prints objects level by level below the root instead of fixed patient/study/series/image levels.

For tests, the DaiStar round trip should keep passing under the new command name. A new MOD test should build a disk image with a script under tests/Data, point `MOD_HOME` at its folder, and check several things. `repo list MOD` should show `PKey <PKey>9`, because the patient key directory spans two sectors and the last patients are read across that boundary. An object key line should carry " ref ". Accessing `<PKey>0` should show Doe^John. Accessing the composite object `30:1:<OKey>0+<PKey>0` should report `type CompositeDataObject`, attribute 0x00080001 with value 126, and pixel data 0x7FE00010.